Sound effects in the ball script are picked by bare numeric indices: 7 for the goal cheer, 24 to 26 for the out-of-bounds reactions, 0 to 2 for ball hits. Nobody can tell which clip a number means, and reordering the audio library silently plays the wrong sound. Calls should name the effect they want so that intent is readable and stays correct when the library changes.

Right now the ball script asks the audio manager for `GetSFX(7)` when a goal is scored. On a terrain hit, when `ran % 3 == 0`, it picks a random clip between 24 and 26 through `AudioLibrary.GetRandomClipIndex`. Every collision picks between 0 and 2. These numbers only work because they happen to line up with the order of clips in the library. The same pattern runs through the goalkeeper, power-ups, level manager, input manager and store. So the fix is project-wide: every call site casts a member of the `AudioFXLibrary.SFX` enum to int, the `(int)AudioFXLibrary.SFX.X` form. I could instead give `GetSFX` an enum overload, but the cast leaves the audio manager's signature and every other caller alone.

The ranges need care. The random pickers take a low and a high index, so the enum members I pass as bounds (`OutBounds_Laught` to `OutBounds_Noo`, `BallHit_01` to `BallHit_03`) have to bound an unbroken run of members in the enum in the same order as the clips, or the range breaks. I need to check the enum values: `Gol` should be 7, `OutBounds_Laught` 24, `OutBounds_Noo` 26, `BallHit_01` 0 and `BallHit_03` 2. That keeps behaviour the same. A useful test asserts that each enum member's int value matches the clip index it replaces, so a later reorder fails loudly.